The city's two hospitals have no end-to-end coverage in the game's UI tests. A player taps the hospital, opens the kingdom or alliance hospital, starts healing, and then either waits, cancels, or pays gold to finish. Nothing checks that the request sent to the server carries the right troops and the instant flag, that gold or honor drops by the amount the dialog shows, or that healed troops come back to the city. I want tests that walk through both hospitals the way a player does, so that regressions in healing costs or troop bookkeeping get caught.

The test class already drives city features through the scene. Its pattern is to tap a building, fetch the dialog from UIManager, press a button, and check the message the fake game records and the state in PlayerData. The troop upgrade test right after this spot uses a Troops helper and the Received/Sent pair on the game double. Neither hospital has a test yet. I'm adding two facts that reuse these helpers rather than calling the healing logic directly, because the point is to check what the player sees and what gets sent.

For the kingdom hospital, I first assert that the fixture player has wounded troops in kingdomTroops.totalTroopsCount. Otherwise the test would pass vacuously. Pressing heal should send city:healKingdomHospitalTroops with troops set to the whole wounded count as ranged_t1 and instant set to false. The local state should then show those troops as healing, and a job of type JOB_KINGDOM_HEALING_TROOPS should be recorded under kingdomHospitalHealJob. The fixture probably holds only ranged_t1 wounded, so I compare the troops JSON string exactly. If the fixture changes, the failure message will make that obvious.

The second half reopens the dialog while the job runs. I read the price from the m_instantFinishHealingCost label and parse it, so the test ties the charge to what the player is shown, not to a recomputed formula. Confirming the GoldConsumePopup should send City:speedUpByGold. Afterwards I check that gold dropped by exactly that price, ranged_t1 grew by the total, and the hospital is empty. The Received count is sampled before each action so that earlier messages don't satisfy Sent.

The alliance hospital is trickier because the player may not be in an alliance. I join through AllianceTests.JoinStg only when allianceId is 0, and leave through LeaveThroughHome in a finally block, only if this test joined. That way a failure doesn't leak membership into other tests. The finally block also closes popups and the dialog so a mid-test assertion can't leave UI open. Healing costs honor here, so after Alliance:healTroops with instant false I expect honor to fall by the total times the infantry_t1 Heal_Honor_Benifit from the unit statistics config. I also expect MyJobId to become nonzero.

I then cover cancelling. The cancel button opens CancelHealConfirmPopup, and saying yes sends Alliance:cancelHealing and clears MyJobId while leaving the troops wounded. I close the dialog and reopen it, then use the instant heal button. Its gold price comes from m_instantHealCostLabel, and confirming should send Alliance:healTroops with instant set to true. Gold should drop by that price, infantry_t1 should rise by the total, and the injured count should reach zero. I don't assert refunded honor on cancel, since whether honor is returned is something I still need to confirm in the alliance hospital code.

For these tests to work, the dialog handlers they call must be reachable from tests. That means OnHealButtonClicked, OnInstantFinishHealingButtonClicked, OnCancelHealingButtonClicked and OnInstantHealButtonClicked, plus the popups' OnConfirmPressed and OnYesPressed. The fake game also needs to answer these four messages consistently. Some of those handlers are probably private today and the stub likely lacks the hospital routes, so those files need a look alongside this one. The tap targets "hospital" with "kingdom_hospital" and "alliance_hospital" must also resolve in the scene.